The serial barcode/number reader class in WebPos is hard to read because some of its names say little. The map of running readers per tenant is called just `_r`. The helper that records a raw line into a tenant's recent-lines log is called `Satir`, which reads like a noun, not an action. The local holding a tenant's line list is `kiraci`, which reads as "tenant" and not as that tenant's lines. I want these renamed to descriptive names so the reader lifecycle and logging code is easier to follow. Behaviour must not change at all.

The class keeps two static dictionaries keyed by tenant code. One maps a tenant to its running `Okuyucu` reader and is named `_r`. The other, `_lines`, maps a tenant to a `LinkedList<string>` of recent raw lines. `_r` is both the storage and the lock object in several places. The block that tears down an old reader before starting over, `StopAll`, `Restart`, the registration just before `o.Th.Start()`, and `State` all lock on it. A one-letter name in that many lock statements makes it hard to tell which collection is guarded. `_lines` sits next to it with a readable name, and the contrast is jarring.

The logging helper `Satir(tenant, port, s)` prefixes the line with the time and port, adds it at the front of the tenant's list, and trims the list to the 30 newest entries. Its name means "line" and hides the fact that it writes something. The only call site shown is in the line-processing path, which logs every non-empty line (cut to 120 chars) before `Numara` parses it. Both `Satir` and `State` name their local list `kiraci`, which suggests a tenant object rather than that tenant's lines.

I'll rename `_r` to `_okuyucular`, matching the `Okuyucu` type and the Turkish naming used around it. I'll rename `Satir` to `SatirKaydet` so it reads as "record line", and `kiraci` to `kiraciSatirlari` in both places it appears. I'm keeping the Turkish vocabulary rather than switching to English names. `_lines` is already English and could arguably be aligned too, but that is scope creep. The aim is only to make the cryptic names readable.

The main risk is a missed reference. Every `lock (_r)`, every `_r.TryGetValue`, `_r.Remove`, `_r.Clear`, `_r.Values` and the indexer assignment has to change together. If one were missed it would not compile, so the compiler catches that. The subtler risk is changing lock identity. The lock object is still the same static readonly dictionary, only renamed, so the locking between `Restart`, `StopAll`, `State` and the reader registration stays exactly as before. The lock on `_lines` is untouched. The local rename in `SatirKaydet` must cover the `out` variable, the assignment chain `_lines[tenant] = kiraciSatirlari = new ...`, the `AddFirst` call and the `Count`/`RemoveLast` loop. In `State` it covers the ternary that builds `satirlar`.

`Satir` is `static` and private to the class, and `_r` is a private static field. Callers elsewhere should not be affected, but I'll do a project-wide search for `Satir(` to be sure before and after, since a private name could still be hit through reflection or string lookups. That is unlikely here, but worth a quick grep. Comments that mention the reader registry or line log don't name the identifiers, so they need no edits.

No behaviour changes, so a test should confirm that nothing changed. After feeding a reader more than 30 lines, `State` for that tenant still returns only the 30 newest, newest first, each prefixed with time and port. Lines longer than 120 chars are still cut. `Restart` followed by `State` still finds the new reader, and `StopAll` leaves none registered. A clean build is the main check that no stale reference survives.